The main-screen tests still patch the scene by hand before they act. One switches on the narration panel itself. Another renames a hero-growth tier button so that it reacts. The test harness should now provide that scene state, and these shims hide whether it does. Remove them and drive the button through the harness. Also check that the main screen's gold label shows the balance after a mail reward is collected.

Today GuideStepFiveNarratesWhenLeavingTheGenerals sets SGManager._instance.pangbaitable active by hand before clicking MyWujiangsBack. The hero-growth test sets y.lvbtns[1].name to "2" and then calls YingxiongBtn.OnClick directly. In both cases the test builds the scene state itself. That means it can pass even when the loaded main screen lacks that state. The other suites, teams, alliance, generals and map, are dropping the same kind of setup. I'll probably do the same here and trust the harness. Whether the harness really activates the narration table and names the tier buttons still needs a look.

For the tier button I'll use the harness's "click YingxiongBtn#1.OnClick" command rather than a direct method call. That keeps the step on the same path as the other clicks the test runs through h.Run. The index follows the old y.lvbtns[1] as far as I can tell. I need to confirm that #1 selects the same button, or the 达到15级解锁 tip check will not be exercising that button. In the mail test, the reward check already covers the grid count, the tip and userziyuan.gold of 20100. What it never checks is the gold label. After clicking Chuzheng, g.gold.text should read "20100". That confirms the label refreshes from the stored gold rather than keeping the old value.